The menu's parachuting marine drains FPSInputController.health on every shot, even when its ray misses or hits the ground. Damage should only apply when the shot actually strikes the Player-tagged object. That keeps it consistent with the other enemy shooters, which get the same hit-only rule.

In MenuMarine_Parashute, the firing branch raycasts forward and checks whether hit.transform.tag is "Player". That check has an empty body. The health decrement sits after Debug.DrawLine, outside the raycast test, so every shot costs one point whether it hits anything or not. The fix is to move FPSInputController.health-- into the Player branch. I'll leave the debug line where it is so misses stay visible, and update the header comment to say damage happens on a hit. This marine still spawns no blood. I'm keeping that as it is, unlike Marine_Parashute, which moves its blood spawn into the same branch.

Once damage depends on the ray, the menu scene setup matters. The MainCamera tagged "Player" needs a Collider, or the ray can never register a hit. The landing target's height also changes. I should check that the marine's forward ray can reach the camera from that landing point. A test should pin two things down: health drops by one when the ray hits the player, and stays unchanged when it hits Ground or nothing.